Re-applying stored column filters, and undoing a filter, should restore each column exactly as the user set it. Today the stored state does not carry the condition operator, the "and"/"or" joining the two conditions, or whether either condition was negated, so re-applied filters can differ from what the user set.

Today this internal filter-state class holds the predicate as "AND" or "OR" plus the other properties declared above it. It has no place for the operator that ReapplyFiltersAsync reads, for the logical operator joining the two conditions, or for whether a condition was a "Not..." operator. The newer filter code, meaning ReapplyFiltersAsync, FilterCommand's undo and FilterByCellValueAsync, needs these values. Without them a negated condition probably comes back as its plain form, and an "or" join probably comes back wrong. I am adding plain settable properties instead of packing this into Predicate. Predicate keeps its documented "AND"/"OR" meaning, so existing readers keep working. Negation gets two booleans, one per condition, because each of the two conditions can be negated on its own.

Alongside this, another file drops the `using Operator = ...Internal.Operator` alias. That is probably needed so the new `Operator` string property does not clash with the aliased type name where the two meet. The writers and readers of these fields still need a look. The FilterController additions rely on the sheet's FilteredColumns and on FilterCondition keyed by LOGICALOPERATIONOPERATOR1, falling back to OPERATOREQUAL. Tests should pin down that a column filtered with a negated operator joined by "or" comes back the same after reapply and after undo. A case with only one negated condition should also hold.